When I quit from the main window, either through the program-exit menu item or the close button, the program ends without writing its closing log entry and without shutting down the scale SDK under Mono. Quitting should go through the normal main-form close so both still happen.

Right now AM_ProgCikis_Click and BtnKapat_Click both call Application.Exit. Under Mono that call ends the message loop without raising the main form's FormClosed. The work hooked there, writing the close row to the log and calling AclasSDK_Finalize, therefore never runs when the user leaves through these two controls. Closing with the window's own close box probably works, because that path does raise FormClosed. The simplest fix is to call Close() on the form in both handlers. Closing the main form ends the application loop anyway, and it raises FormClosing and FormClosed the same way every other exit path does. That is better than copying the log and finalize calls into each handler, which would run them twice on the normal path and let the two copies drift apart.

If a FormClosing handler cancels, the program now stays open, just as it would have under Exit, which also raises FormClosing and stops quitting when it is cancelled. That seems right, but I still need to check what those handlers do. A test should trigger each handler and then assert that the close log row was written and that the SDK finalize call ran.